At boot, a user who is not logged in to VK is sent to the generic login scene instead of a VK-specific login screen. We want the boot flow to open a dedicated VK login screen when there is no VK session. A successful login there should move on to the menu, and the login screen should not stay behind as a back target. Logged-in users should still go straight to the menu.

The boot coroutine in the main scene component picks the next scene with `SocialManager.Instance.IsLogined()`. It chooses `Scene.Menu` for a logged-in user and `Scene.Login` otherwise, then hands that to `SceneLoader.OpenNextScene` along with the main and background canvases and the progress callback. The only needed change to this line is the else branch: it points at a new `Scene.VkLoginScene` entry. That entry needs its own Scene enum value with a SceneAttr naming the scene and its manager component. I also need a login component for it. That component runs `SocialManager.LoginAsync`, closes the walls, takes itself off the navigation stack, opens the menu, shows the score counter and logo, reopens the walls, and then destroys its own scene. I keep the branch here rather than rerouting inside the old login scene, because boot is where the choice is already made.

The file also carries several usings that look unused: model, achievements, difficulties, ranking, cells, shop, main button, the Vkontakte SDK and the Playfab alias. I remove them, but it is worth a compile check that none is still needed further down. Tests should pin two things. A fresh boot loads MainScene plus VkLoginScene, and logging in leaves MainScene plus MenuScene with the walls open. A logged-in boot goes straight to the menu, and back navigation still returns to the scene below.